When the video window reopens, its saved position is checked against the wrong dimensions: the horizontal coordinate is compared to heights and the vertical one to widths. Valid positions get reset to 0 and some invalid ones are kept. Each coordinate should be checked against its own axis.

While restoring the location, frmVideo reads "frmvideo-top" into pt.X and "frmvideo-left" into pt.Y. It resets pt.X to 0 if it is below 1, larger than Me.Height, or larger than Screen.PrimaryScreen.Bounds.Height. It resets pt.Y to 0 if it is below 0, larger than Me.Width, or larger than the screen width. The axes are crossed. On a landscape screen, an X that falls between the screen height and the screen width is thrown away. A Y that is taller than the screen but narrower than its width is kept. The fix is to swap Width and Height in both conditions so that X is checked against widths and Y against heights. I am keeping the rest of each condition unchanged, including the X < 1 and Y < 0 thresholds and the rule that a coordinate larger than the form's own size falls back to 0.

frmVideomPlayer and frmHelpReader use the same crossed pattern, and frmHelpReader's comments describe the wrong axis, so they need the identical swap. The TOP/LEFT key names for X/Y are unclear and still need a look. A test should cover three cases: a stored X larger than the screen height but within both the screen width and Me.Width is kept; an X beyond the width resets to 0; a Y beyond the height resets to 0.